In the polar-plot menu handler and the KML export confirmation, the code is hard to read. A local holding a real colour is named var_dummy, as though it were a throwaway. The message box is shown with bare numeric casts for its buttons, icon and default button. Maintainers want names and arguments that say what they mean, with behaviour left as it is.

In __main_mnupolar_click, var_dummy is set to Color.FromArgb(-16777216), which is opaque black. It is then assigned to both transColor and foreBrush.Color, so it is not a dummy at all. I'll rename it var_black so readers see why the foreground brush and transparent colour match. In the KML save path, the MessageBox.Show call passes (MessageBoxButtons)0, (MessageBoxIcon)64 and (MessageBoxDefaultButton)0. Those map to MessageBoxButtons.OK, MessageBoxIcon.Information and MessageBoxDefaultButton.Button1. Named members make the intent clear without changing the dialog. The buttsync handler in another file already uses named members like MessageBoxButtons.YesNo.

I'm not adding a named Color.Black constant. Keeping FromArgb(-16777216) holds the colour value exactly as it is. I'm also keeping the odd ToString-of-result wrapping around the message box so the statement still behaves the same. The other surrounding code stays untouched. The only things to confirm by hand are that the polar form still draws with black as both foreground and transparent colour, and that the KML confirmation still appears with an OK button and the information icon.